When a building book calculation exports windows and doors to the schedule, each one gets a material label. The window's label should carry its host wall's element ID in "BB Host element ID", but the host values come out scrambled, so the schedule can't tie an opening to its wall. Host values should land in the right parameters. There should also be coverage that Show and Hide Material IDs show and hide the labels an export places.

In the schedule export, the host of a hosted element comes from one of two places: the stored host array, or, when that gives no host QId or holds no hosts, the element found by BrxUtil.getElementHost. Both paths call getHostNameIdQID, passing hostName, hostId and hostQId in that order. Afterwards hostId is written to kBbiScheduleHostElementID. The helper probably takes the ID first, then the QId, then the name. If so, each call fills the wrong locals. The host ID parameter then gets some other value, and the empty-QId check that decides on the fallback tests the wrong string.

The fix is to pass hostId, hostQId, hostName in both calls. Fixing only one path would leave the fallback broken. I could use named arguments so the mistake can't happen again, but putting the arguments in the right order matches the rest of the file and is enough. Callers that rely on hostName or hostQId after these calls should still get a look.

To test this, I need a calculation with Export to schedule on and the window and door categories checked. ComputeCmd gets a Before hook that can change the type data after initData and before the calculation becomes the current edited type. The shared Model string becomes internal so another test class can reuse it. The test should check that exactly two BB_MaterialLabel instances appear. It should check that the label with BB Element ID 401 has host "100". Then it runs BrxShowMaterialIDsCmd and checks that no label is hidden in the active view, and runs BrxHideMaterialIDsCmd and checks that every label is hidden.